The pension (bAV) offer logic no longer builds against the current data-model enumerations. Members such as the gender and salutation keys, the occupational-status values for old-age and widow's retirees, the pension-fund implementation path, the employer-financed funding form, the worker position, the no-outsourcing value and the dialog-visibility flag now carry different names. This file should follow the new names and keep its behaviour: salutation from gender, widow's-pension handling and hidden spouse fields, retiree clean-up, pension-fund beneficiary filtering and outsourcing reset. The module needs to compile again so the offer workflow can be delivered.

Today this code refers to enum members by names the data model no longer has. Gender and salutation use the underscore-prefixed forms, _1_maennlich and _2_weiblich mapped to _1_Herr and _2_Frau. Occupational status uses Rentner_AV and Rentner_WV. The implementation path uses _4_PensFonds, the funding form uses _0_ArbeitgeberFinanziert and the position uses _1_Arbeiter. The outsourcing value uses _1_keine. For the spouse fields, the visibility flag is NichtAnzeigenImDialog. The enumerations were renamed, so every one of these lookups fails to compile. The related files in the same namespace show the same pattern, for example Finanzierungsform, Kennzeichen and Zahlungsweise members getting new names, so this is one sweep across the module.

The fix I want is purely a remapping. The logic around each reference stays as it is. Salutation still follows gender and is set to null for any other value. The widow's-retiree status still removes the co-insured person and flags the spouse's gender and birth-date fields. Leaving that status still calls LoescheWitwenversorgung. Both retiree statuses still strip BT_AltersVersorgung entries, and the widow's status still creates BT_WitwenVersorgung. I could add compatibility aliases in the model, or a translation layer, so the old names keep working. But the rest of the module is already moving to the new names, so carrying two vocabularies would only make things confusing. Renaming at the use sites is simpler and matches what the other files do.

The mapping needs care where the new name is not an obvious respelling. Rentner_WV becomes Witwenrentner and Rentner_AV becomes Altersrentner, which fits the widow's-pension handling around them. _1_Arbeiter becomes Arbeitnehmer. That is a broader-sounding word, so I still need to check that it is the same underlying value and not a wider category. If it were wider, more employees would lose their non-employer-share beneficiaries in the pension-fund branch. _1_keine becomes Keine. If that mapping were wrong, the test guarding the outsourcing reset would invert.

The visibility flag worries me most. NichtAnzeigenImDialog becomes Unsichtbar, and elsewhere InOFAusgeblendet also becomes Unsichtbar. If the old flag only hid the field in the dialog, and the new one hides it everywhere, the spouse data could also drop out of other output. I probably need to confirm that in the model and in whatever consumes Kennzeichen before I settle on it.

Not everything was renamed. BT_ST_Leistungsfall._2_Ausscheiden keeps its old form in the beneficiary filter. I leave it alone unless the compiler complains, and I should not guess a new name for it.

For tests, I want to pin down a few behaviours. Male and female gender give Herr and Frau, and any other gender gives null. A person switching into widow's-retiree status loses the co-insured person and gets the two spouse fields flagged, and switching out of it removes the widow's provisions. Old-age and widow's retirees both end up with no old-age benefit entries. An employer-financed pension fund with a worker keeps only employer-share and leaving-case beneficiaries. An active support-fund outsourcing clears the pension-fund and support-fund settings. Those tests should pass unchanged before and after, since the intent is a pure rename.